When the fiscal printing form times out, or when printing finishes just as the timeout fires, the "attempt finished" notification can be raised twice: once by the printing thread and once by the timeout watchdog. A ThreadAbortException from aborting the printing thread can also replace the timeout error, so callers see a thread-abort error instead of the timeout message. We want exactly one finish notification per attempt, from whichever side finishes first. We also want the error callers read afterwards to be the real outcome: null on success, the timeout message on timeout, or the real printing error.

Right now two threads race at the end of an attempt. `_ejecutarThread` runs the print. In its finally block it aborts `_thTimeOutConexion` inside a swallowing try and unsubscribes from `DocumentoNegocio.NuevoEstado`, and then, after the finally, it invokes `intentoFinalizadoHandler(String.Empty)`. The watchdog `_controlarTimeOutConexion`, once the timeout is reached, aborts `_thAutorizar`, sets `excepcion` to the timeout message and also invokes the handler. Nothing decides who wins. If both reach their finish code at about the same time, the handler fires twice and the form may get two close requests. Also, when the watchdog aborts the printing thread, the catch in `_ejecutarThread` sees the ThreadAbortException and stores it in `excepcion`. Depending on timing, this can overwrite the timeout message. And on a timeout the aborted printing thread's finally still runs, but the abort is re-raised at its end, so it does not reach the handler call.

I want one claim that each side makes atomically. I'll add an int `_finalizado`, reset to 0 next to `_tiempo_conexion` before the threads start. Each side claims it with `Interlocked.CompareExchange(ref _finalizado, 1, 0)`. The watchdog aborts the printing thread, records the timeout and raises the handler only if it gets the claim. The printing thread computes `ganador` the same way in its finally. It aborts the watchdog and raises the handler only when it wins. A lock would also work, but a single compare-exchange on an int is enough for a one-shot claim. A bool flag without atomicity would leave the race where it is. Aborting the watchdog only when the printing thread wins also avoids a print thread that lost aborting a watchdog that is busy raising the timeout.

In the catch I'll skip storing the exception when it is a ThreadAbortException, so the watchdog's message stands. The unsubscribe from `NuevoEstado` and the cursor reset stay unconditional in the finally, as now. `ganador` must be declared before the try so it can be read after the finally. One edge case I can't remove: a ThreadAbortException is re-raised at the end of the catch and finally. So when the watchdog aborts, the code after the finally in the print thread does not run anyway, and `ganador` is false there. The `Configuracion.AbortarThreadsFinalizados` self-abort is unchanged.

Tests should check three cases. A print that completes before the timeout raises the handler once and leaves `excepcion` null. A print that hangs past `_timeout_conexion` raises the handler once with the timeout message in `excepcion`, not a ThreadAbortException. A second attempt after either case resets the claim and behaves the same way.